Menu and navigation buttons in the game react to every touch event, not only to the finger going down. One tap can therefore play the click sound and switch or reload scenes more than once. Each button should act exactly once per tap, on touch-down.

Right now the Tutorial and Start handlers on the menu run their whole body on every TouchEventReceived. That body plays MENU_CLICK and then replaces the scene. The event also fires for the other phases of a touch, probably move and up, so one tap can repeat the sound and the scene change. The same pattern runs through the game's buttons: the result screen's menu, restart, pass and next buttons, the stage-select buttons, the stage and number images, and back. I plan to make each handler return at once unless PrimaryTouchEvent.Type is TouchEventType.Down.

I prefer one guard clause at the top of each lambda over a per-button flag like next_stage_flag. The guard is local and keeps each handler's existing logic untouched. The flag in the next-button handler stays, because taps can still pile up before OnUpdate runs. Triggering on Down rather than Up matches the current click-sound timing. A test should check that a Down event triggers the action once and that Move or Up events do nothing.